The chimp UI code still compares render object types against `Render.TYPE_SPRITE`. That constant no longer resolves where the type constants now sit, so the file fails to build along with the rest of the renderer cleanup. The sprite checks need to compile against the current constants and keep behaving as before: only sprite components are parented or repositioned.

In this file there are two places that check whether a component's render object is a sprite before casting it to Render.Sprite. The first is the loop over aParent's components, which calls SetParent(m_chimpParent, 1.0f) on each sprite. The second is the head update, which calls SetPos(v). Both compare GetType() against Render.TYPE_SPRITE. Elsewhere the type constants are now members of RenderObj, for example UiObject uses RenderObj.TYPE_SPRITE and TYPE_UISTRING, and the 2D group's GetType returns TYPE_GROUP. So the bare namespace-level name no longer exists, and I need to qualify it as Render.RenderObj.TYPE_SPRITE.

I'm keeping the GetType comparison rather than switching to an `is Render.Sprite` test. The rest of the codebase dispatches on these int type codes, and I'd rather not change semantics here. The guards stay exactly as strict: null check first, then the type check before the cast, and the eye components are still positioned unconditionally. Other files that reference the old constant or flag names will need the same treatment, and the build itself is the main check. A quick test should confirm that a sprite head still follows v, and that non-sprite components aren't cast.